Nothing checks that the agenda wizard keeps slide order when it builds an agenda from a deck's slide titles. A user who imports all slide titles expects the agenda rows to follow the slides: in the wizard, on the generated cover slide, and after updating the agenda later. A swap or drop anywhere in that path would go unnoticed. I want an automated check on a deck of several titled slides that the order holds at each step, and that an update leaves the expected number of slides.

The agenda command opens a wizard window. Importing slide titles from it opens a second dialog, AgendaImport, and along the way a FlexibleMessageBox asks a yes/no question. So the test has to answer several windows in turn, not the single form the Driving helper handles in other tests. I will use Answer with a handler that handles each window only once, tracked in a HashSet. The handler posts its button presses with BeginInvoke, because a window opened inside the timer's tick would otherwise never get its own tick. In AgendaImport I choose rbAllSlideTitles and OK. I answer Yes to the message box. In the main wizard I press btnImportData, read the AgendaItem of every AgendaLine, then press BtnNext and btnCreateAgenda.

The deck starts empty and gets five title-only slides with distinct titles, so any reordering shows up. The wizard rows are joined with commas and compared to the titles plus a trailing comma. That trailing empty entry is probably the blank row the wizard keeps for typing a new item. I want the comparison to pin it exactly rather than trim it away.

The order has to hold past the wizard too. I find the cover slide by its non-empty PPAGENDACONTENT tag. Its shapes carrying an ASH tag must read the titles in slide order. Then I run Update and "Next >>" on Agenda and check the deck has 11 slides. That total comes from the five content slides plus what the agenda generates, probably one agenda slide per item and a cover. It should catch an update that duplicates or drops agenda slides.